Adding a custom certificate for a host fails with "Unable to locate the certificate file" when the certificate or key path contains a space, even though the file exists. The command should find and read the files at exactly the paths the user gives.

Separately, a host ID piped in with surrounding whitespace reaches the certificate store untrimmed. This happens even though the HostId parameter is documented to drop that whitespace. The store should receive the trimmed host ID.

DoWorkRbd builds a Uri from _Certificate and _Key and then uses AbsolutePath for the existence checks and the reads. AbsolutePath is the escaped form of the URI path, so a space turns into %20. File.Exists then looks for a file that does not exist, and the command throws the "unable to locate" error. Switching to LocalPath gives the unescaped local file path, so a plain path stays as the user typed it. I keep the Uri parsing itself, which means a relative path still makes the Uri constructor throw. The existence checks stay ahead of both reads, so a missing key still fails before any certificate content is loaded or sent.

The host ID has a related gap. The HostId getter trims, but DoWorkRbd passes the raw _HostId field to AddCustomCertificate, so the trimming never reaches the store. I route the call through the HostId property instead. The field is null until the parameter is bound, so the getter would throw a NullReferenceException on Trim. I make it null-conditional so it returns null rather than crashing. Whether the store accepts a null host ID is its own concern. Force is still passed through unchanged.

The test helper that writes the self-signed PEM files should put a space in their names, so the certificate tests exercise the unescaping path. A test should pin down that a certificate and key at paths containing spaces are read and added. Ideally another test checks that a host ID with leading or trailing whitespace reaches the store trimmed.